The "frames" command does not always report when a scene loads. Reloading the current scene can go unreported, for example while the game is paused with time scale at zero, as on a defeat screen. Every load, including same-scene reloads, should produce exactly one "scene" line.

Today the loop remembers Application.loadedLevelName before each Engine.Frame() and reports a scene when the name changes. For same-name reloads it falls back to a guess: Time.timeSinceLevelLoad is zero while Time.deltaTime is above zero. That guess depends on game time. If the time scale is zero, deltaTime is probably zero too, so a reload of the same scene goes unnoticed. A defeat screen that freezes time and then reloads the level is the obvious case. I could keep adjusting the timing check, but it would stay indirect.

I want the engine to count loads itself, as a counter I am calling Engine.loads. The command snapshots the counter before the frame and reports "scene" whenever it has changed. The engine has to increment the counter at every point where a load actually happens, including async loads; that still needs checking. A test should reload the same scene with the time scale at zero and expect exactly one "scene" line. It should also check that ordinary frames with no load produce none.